The test comments in the settings job tests, and in a few other test files, are tagged with internal codes like "SE02", "SE05: …", "PL2" and "PL6", and with issue numbers such as "issue 50" and "issue 55". Readers outside the team can't decode these, and they age badly as the code list and the tracker move on. I want each comment to say in plain words what the test guards. A tag that adds nothing beyond the test's own name should go. A tag followed by an explanation should keep the explanation.

Today most tests in SettingsJobTests carry a comment line with nothing but a requirement code, such as "// SE02", "// SE09" or "// SE10, PL2". A few others start with a code and then give a short sentence, for example "// SE05: a domain of four letters or more, such as .info, makes a valid address". One inline comment in the role-template test names "issue 50". The same habit shows up elsewhere. AuditTrailTests opens its summary with "PL6:". SettingsSaveMendTests cites "(issue 55)" in its summary and has its own "// SE04" and "// SE05: …" lines. None of these codes mean anything to someone who only has the source. They point to a list or tracker that may be renumbered or closed.

For the bare-code comments I remove the whole line. The method names already say what each test checks in full sentences, like The_works_acceptance_deadlines_are_saved or A_vat_rate_is_added_from_a_date. A comment that only restates a code adds nothing. I considered swapping each code for a short paraphrase, but that would just repeat the method name and become a second thing to keep in sync.

Where a code prefixes an explanation, I keep the explanation, drop the prefix, and capitalise the first word. The explanation is the useful part. It says that the companies tab keeps its scope while another screen renames, or that the role list sits in a popup and a press on a row picks the role, or that the users tab read the user before a reset that runs in the dialog's own scope. The test name does not carry that context.

The "issue 50" comment needs care. It quotes the bad output "fr:Achats" as the thing the assertion rules out. That example is worth keeping, because it shows the form of a missing translation that the assertion detects through EndsWith(":" + name). I reword it to "(not as "fr:Achats")", which keeps the example and loses the ticket number. In the summaries I drop "PL6:" and "(issue 55)" and leave the rest of each sentence alone.

Only comments change. No attributes, assertions or method bodies change, so test behaviour stays the same and no new test is needed. The one risk is mangling a line next to a comment. I need to make sure each [AvaloniaFact] attribute stays directly above its method, and that the kept explanatory comments stay directly above the right attribute.

Other test files probably carry the same tags too. I should search the test projects for patterns like "// SE", "PL" followed by digits, and "issue " followed by a number, and handle them the same way. A build and a test run are enough to confirm nothing beyond comments has shifted.